Attribute levels on the character are read and written by bare numeric index across the codebase: the save/load code, the market achievement check, the debug key bindings and overlay, the end-of-run achievement checks and the market tutorial. Nothing at those call sites says which number means Speed, Coat, Jump or Spike, so a transposed index silently ties the wrong upgrade to a save key or achievement. Every access should name the attribute it means, with saved data and behaviour left exactly as they are.

Today the save routine writes `c.attLevel[0]` through `c.attLevel[3]` to the `upgradeLevel0`–`upgradeLevel3` keys, and loading reads them back into the same indices. One hint about meaning is the debug overlay text in GameManager, which pairs index 0 with Speed, 1 with Coat, 2 with Jump and 3 with Spike. The tutorial chooses button names through the same mapping: Speed, Warmth, Jump, and Stability for anything else. So the mapping exists, but only as scattered literals. That is the need here. There is no bug, just nothing that keeps the indices consistent.

I'll put a set of named `int` constants on an `Att` type (`Speed`, `Coat`, `Jump`, `Spike`) and use those at every access. An enum would read better, but `attLevel` is an int array. The tutorial loops `i` over `attLevel.Length` and assigns it to `attSel`. `DebugAddLevelAtt` takes an `int att`. An enum would force casts everywhere, so plain int constants keep every signature and the loop as they are. The constants must equal 0, 1, 2 and 3 in that order. If they don't, existing saves load into the wrong attributes, because the key names stay `upgradeLevel0`–`3`. I'm deliberately leaving those key strings alone to keep old saves readable. The tutorial comment also needs updating to describe the fallback by name rather than by index.

Besides this storage class, the same replacement goes into Market's all-boosts check, the GameManager debug keys, overlay and Underdressed/OlympicMedalist checks, and TutorialMarket. Other code that indexes `attLevel` still needs a look. A test should round-trip a character through save and load with distinct values per attribute and check that each lands in the same slot. It should also assert that `Att.Speed`, `Coat`, `Jump` and `Spike` equal 0 through 3, so nobody reorders them later.